Recording and live preview leak GDI objects and memory over time. Every preview frame, every call to fetch the current frame as a bitmap, and every AVI intro sequence leave images, brushes or fonts that are never released, so long sessions grow in memory and can run out of GDI handles. The intro's fade-in is also wrong: its frames fill the background with the foreground colour and draw the text in the background colour, which is the reverse of the static intro frames. Long sessions should stay stable, and the fade should use the same colours as the static intro.

Several paths here create GDI objects and drop them. `GetCurrentBitmap` calls `currentFrame.ToManagedImage()`, clones the result and returns the clone, so the intermediate image is never disposed. The preview path draws `currentFrameRGB24_Clone.ToManagedImage()` straight into `DrawImage`, which leaks one bitmap per preview frame. That is the worst case because it runs continuously. The AVI intro writer creates a new `SolidBrush` inline for each `DrawString` and never frees it. It also ends without disposing `bmp`, `textFont` or `timeFont`, which it probably creates earlier in the same method, so that needs a check.

The fix is to scope each object to its use. In `GetCurrentBitmap` I wrap the intermediate image in a `using` and return the clone. A Bitmap clone is independent of its source, so disposing the source afterwards is fine. For the preview I add a second `using` alongside the existing `Graphics` one, so the bitmap lives only until `DrawImage` returns. In the intro I put each coloured brush in a `using`. For the plain black text I switch to the stock `Brushes.Black` rather than allocate a brush. That brush is shared and must never be disposed, which is why it stays outside any `using`. At the end of the method I dispose the bitmap and both fonts once the last frame is written. I leave `GetCurrentImage` as it is, because it hands ownership of the image to the caller.

While editing the fade loop, I see the colours are swapped. It clears with `nfade`, which is built from `AVIIntroFGColor`, and draws the text with `fade`, built from `AVIIntroBGColor`. The static intro frames clear with the background colour and draw the text in the foreground colour. I correct the fade to clear with `fade` and draw with `nfade` so the two parts match. `fade2` stays the colour for the style text.

A test can check that `GetCurrentBitmap` returns a usable bitmap whose pixels match the frame, because its source image is now disposed. Intro frames can be checked by sampling a corner pixel and comparing it with the background colour at the expected alpha. Handle leaks are hard to assert directly, so a loop test that watches the GDI handle count stay flat over many preview draws would be the practical guard.